The friends panel no longer compiles against the current social sign-in API, which blocks the whole game build. `getAccountType` is now a static call on `SocialManager` that returns the game's own `MUserAccount.AccountType`. The panel still refers to the account type through the `IP` namespace and calls it on the `Instance`. It needs to build again, and the Weibo and Facebook checks must keep working when friends are refreshed and invited.

`PanelFBFriends` checks the account type in three Weibo places: after friends load, on the cached-refresh path, and inside `RefreshInviteFriends`. Each compares against `IP.MUserAccount.AccountType.WEIBO`. `InviteFriends` instead calls `SocialManager.Instance.getAccountType()`. In the IP social code, `getAccountType` is now static and returns the global `MUserAccount.AccountType`, so there is probably no `IP.MUserAccount` to resolve. C# also will not let a static method be called through an instance reference. Both forms fail to compile.

The fix is to use the global `MUserAccount.AccountType` everywhere and call `SocialManager.getAccountType()` statically. I won't re-add an instance wrapper or an alias in `IP`, because the enum belongs to the game's model, next to `MUser`. `AchievementManager` needs the same static-call change, and other callers still need a look.

With the implementation I can see, `getAccountType` answers only FACEBOOK or NONE, so the Weibo branches never run. I'll leave that behaviour alone, but I should confirm `WEIBO` still exists in the enum. A test should pin two things: when logged in with friends set, `InviteFriends` reaches `ShowAppRequestsDialog`, and when logged out it does not.